The enum for which pages to split is named differently from the settings it serves. The settings property is ImageSelection, and the post-split processing type is already called ImageProcessing, but the page-selection type uses another name. That makes the dialog settings harder to read and keep in sync. I want the page-selection choice to follow the same naming as the processing choice, with no change in behaviour. "All" must still process every page, and a list must still limit splitting and rotation to the listed pages.

When the document is built, m_Settings.ImageSelection is checked against Dialogs.ImageSelectType.All. If it matches, an empty string goes to SplitDocument, which means every page. Otherwise m_Settings.ImageList is passed. RotatedDocument gets the same choice when rotation is needed. The rotation check already compares m_Settings.ImageProcessing with Dialogs.ImageProcessing.RotateLeft, so that type's name matches its property. ImageSelectType is the odd one out.

I'll give the selection type a name that matches its property, ImageSelection, and declare it in the Dialogs namespace next to ImageProcessing, each in its own small file. Its members are All and ImageList, in the order of radImages' items. I prefer a plain rename to keeping the old name as an alias or a second enum. Two types for one setting would invite comparisons against the wrong one.

Both uses in this file need the new name: the SplitDocument call and the RotatedDocument call. Anything that still uses the old name will no longer compile, and the dialog code and settings handling probably refer to it, so those need a look too. The member order matters if the value is stored or mapped from radImages by index. I need to confirm that All comes first and ImageList second, as before, so saved settings and the radio buttons still line up.

A test should pin down three things. With All, both SplitDocument and RotatedDocument get an empty image list. With ImageList, both get m_Settings.ImageList unchanged. A previously saved selection reloads as the same choice.